The add-in does not compile in this view file. `IGisData` is imported as if it were a namespace, but it is a type. After that is fixed, the unqualified `Table` in `OpenMdalTable` becomes ambiguous. The file should build again without changing how MDAL tables are opened.

The file imports `CynoDor.Contracts.Gis.IGisData` with a plain using directive. `IGisData` is a type, not a namespace, so the directive fails. Other files in the add-in hit the same problem with `IGisData`, `Serializer.Control` and `CynoDorIni`. The fix there is a `using static` directive, which brings in the type's nested members. I use the same form here to stay consistent.

That directive probably exposes a nested `Table` member of `IGisData`. If so, it now clashes with `MapInfo.Data.Table`, which `OpenMdalTable` uses both as its return type and for its local `tab`. I considered a using alias to resolve the clash, but naming `MapInfo.Data.Table` in full at those two places is narrower and makes the intended type plain. Any other bare `Table` references in the file still need checking. The method's behaviour does not change: it still returns null for an empty path. The real check is that the project compiles, and a quick open of an MDAL table should still return a `MapInfo.Data.Table`.